Starting a volume search or a non-recursive search throws an InvalidCastException whenever the command parameter is not a string, so the progress dialog never appears and the search never runs. Both searches should start for any parameter value.

Right now both search branches hand the command's Parameter to RunWorkerAsync after an explicit (string) cast. RunWorkerAsync takes an object, so the cast adds nothing, yet it throws InvalidCastException at the call site when Parameter is any other type. Because the cast runs before IsWindowEnabled, EnableSearch and ShowDialog, a bad parameter aborts the command outright rather than failing inside the worker, where the completed handler could report it. Null casts to string without trouble, so only a non-string value hits this.

I'll drop the cast in both places and pass Parameter through as is. The receiving side, StartWorkerThread and F_workerNonRecursiveSearch_DoWork, reads e.Argument, and I still need to check whether either of them casts or expects a string there. If one does, the failure just moves onto the worker thread, so that check decides whether this change is enough on its own. A test should fire each search with a string parameter and with a non-string one, and confirm the dialog opens and the worker starts.